Reading record data in the Profinet IO record data editor can leave the caller hanging or confused. When the read request is refused at send time, the service is closed but the caller's callback never runs, so the UI waits forever. When the service reports an exception, the callback can fire twice: once with the exception and again with a command result. A refused automatic retry is dropped silently. Short or failed responses also come back looking like successes with no data. Every read should end in exactly one callback, and failures should be marked as errors with a readable message.

Right now ReadRecordData stores the callback, and if SendRecordDataReadService returns false it only calls _service.CloseService() and falls through to return false. The stored callback is never invoked. In RecordDataReadServiceFinished, a non-null service.ServiceException builds a RecordDataReadResult carrying the exception and calls the callback. It then carries on into the command handling, so the same read can be reported a second time. Further down, the retry path (the one that resets cmd.InstanceID to 0) sends again and returns without checking whether the send succeeded. If it is refused, nothing is reported. The final callback(result1) sits in an else branch, so any path that does not retry and is not in that else also goes unreported. The response parser only fills header and recordData when cmd.error is 0 and the bytes are at least 32 long. Otherwise it leaves error false, and a broken response looks like an empty success.

I want to fix each path where it happens rather than redesign the flow. When the first send is refused, I call the callback with RecordDataReadResult.CreateFailed(Strings.ErrorFailedSendingRequest). I'm assuming that factory and that string resource already exist, which I still need to check. On a service exception I close the service, invoke the callback once, and return. For the retry, I return only if the send succeeds. If it is refused, control falls through to a single unconditional callback(result1), so the caller gets the first result. Removing the else makes that last call reachable from every path that is not returning early. I need to check that no path now reaches it after already calling back.

In the parser's else branch I set error true and fill errorMessage with the error code and the received byte count. cmd.bytes can be null there, and the length check in the if does not guard the else, so the message must handle null. If cmd.error is 0 but bytes is null, the if condition itself would throw on cmd.bytes.Length, and I should look at whether that can happen. The summary and inline comments describing the old behaviour need updating too.

Tests should pin down four things. A refused initial send invokes the callback exactly once with a failed result and returns false. A service exception yields exactly one callback and closes the service. A refused retry delivers the original result once. A response shorter than 32 bytes, or one with a nonzero error, sets error and a message.